The shared test base for the player scenes builds the player's movement component and its energy component, but it keeps neither. Tests that inherit from it therefore cannot read the movement script's state (such as collected samples) or reach the energy script the base already attached. Derived test classes need to reach both directly so they can check player behaviour.

Right now the level setup picks a movement component from `numero` with a switch (`PersonajesBase`, `Adela1`, and others), but it stores the result in a local `MonoBehaviour movimiento` that goes away after setup. `Energia<T>` adds the component, sets `maximoEnergia`, `tiempoPerdidaControl` and `barraEnergia`, and hands it back to the caller, so the base class itself keeps no reference. The player tests I'm writing need to read fields like `bacterias` from whichever movement script was chosen. They also need the energy component that setup probably created, without calling `Energia<T>` again and adding a second component. So I'll turn both into protected `MonoBehaviour` fields on `Prueba`.

The switch now assigns to the field instead of declaring a local. In `Energia<T>` the local named `energia` would hide the new field, so I'll rename it to `combate`, assign the field, and still return the typed value. Existing callers that use the return value keep working. One edge case: if a test calls `Energia<Vida>()` itself, the field then points to that newer component, and that is intended. Tests should check that `movimiento` exposes `bacterias` after a sample is picked up, and that energy behaviour works through both the field and an explicit `Energia<Vida>()`.